The media button options dialog still reads and writes a button's resize method through the old resize enum nested in clsMediaButton (Stretch, RatioZoomCrop, AutoZoom). The remote builder and the external-control protocol now use the shared, program-wide resize values. The dialog should set and show Stretch, Zoom and Crop, and Auto Zoom with those same shared values, both for the default clip behaviour and for each button. That way a resize choice means the same thing everywhere. The dialog keeps building, and no button opens with the wrong radio button selected.

Today diaMediaBtnOptions uses clsMediaButton.ResizeOptions in three places. The OK path writes DefaultClipBehaviour.ResizeMethod from the rbtn_stretch, rbtn_ZoomCrop and rbtn_AutoZoom radio buttons. The load path has a Select Case on pMda.ResizeMethod that checks exactly one of those radio buttons. The per-button apply path sets .ResizeMethod the same way, and if no button is checked it leaves the value as it was. Other parts of the program have moved to a global _ResizeOptions enum with _Stretch, _AutoZoom and _ZoomAndCrop. diaRemoteBuilder now compares against it, and the protocol's ResizeToSurface enum in modGlobals is defined from it. If this dialog keeps the nested enum, it either stops compiling once that enum goes away or stores values that only line up with the shared ones by luck.

I will swap each reference one for one: Stretch becomes _Stretch, RatioZoomCrop becomes _ZoomAndCrop, and AutoZoom becomes _AutoZoom. The pairing matters. Zoom-crop must go with rbtn_ZoomCrop and auto zoom with rbtn_AutoZoom, in the writers and in the Select Case. I will not cast integers between the two enums or keep a translation table. That would hide a mismatch instead of removing it, and the rest of the code now treats _ResizeOptions as the one source of truth.

One thing still needs a look. The Select Case has no branch for a stored value that matches none of the three cases, so those radio buttons keep whatever state they already had. Any button saved with the old numbers should probably be checked to see whether they map onto the new ones the same way. The ResizeMethod property on clsMediaButton and on DefaultClipBehaviour probably needs to be typed as _ResizeOptions too. A test should set each of the three values, open the dialog, confirm that only the matching radio button is checked, then press OK and confirm the same value comes back.